When the service is paused while a scan or task tick is still running, that tick turns its timer back on when it finishes. The guardian also switches stopped timers back on. So a "paused" service keeps scanning, and the same happens after a shutdown request. In addition, the guardian can start a scan's timer while that scan is still running, so two scans of the same type can overlap. Pause and shutdown should really leave every timer off until Continue. A scan of one type should never run twice at the same time.

Today every tick handler, for the six document scans, the two task timers and the guardian, ends with a finally block that sets Enabled to true and calls Start on its own timer. It does this unconditionally. The OnPause comment even says that a scan already running when pause arrives restarts its own timer in finally. The guardian's work makes the same choice: for each scan and task timer that is not Enabled, it turns it back on. OnPause and OnShutdown call funcStopProcess, but that stop only holds for timers whose tick is idle at that moment. A running tick, or the next guardian pass, undoes it.

There is a second problem. As the setup comment says, the scans stop their timer while running and the guardian restarts timers that stay off. The guardian runs on the same interval as the scans. A long scan therefore looks "off" to the guardian, which starts it again, and a fresh tick of that same scan can begin while the first is still inside its try block.

I need two pieces of state. The first says which ticks are running right now. I'll use a ConcurrentDictionary keyed by the timer and take its TryAdd as the entry gate. If the key is already present, the handler returns before its try, so it neither runs nor touches the timer. The running tick restarts that timer itself when it ends. The finally then removes the key with TryRemove before deciding about a restart. A single dictionary keeps all nine handlers identical, and it avoids adding nine separate flags and locks. I prefer gating in the handler over making the guardian smarter, because an overlapping tick can also come from the timer itself once it has been restarted, not only from the guardian.

The second piece is a service-level flag, varTimersStopped. OnPause and OnShutdown set it before calling funcStopProcess, and OnContinue clears it before funcStartProcess. Every finally restarts its timer only when the flag is clear. Each of the guardian's "keep them alive" checks also gets the same condition, so a guardian pass that runs during a pause leaves things alone. The guardian's own finally follows the same rule.

Some edge cases remain. The flag is a plain bool written from the service control thread and read on timer threads. A tick could read it as clear just before OnPause sets it and then restart its timer after funcStopProcess has run. That window is narrow, but it still needs a look, perhaps by making the field volatile or re-checking it after the restart. I also still need to check whether OnStop and funcStopProcess should set the flag, and whether funcStartProcess starts all nine timers itself, since nothing else will once the finally blocks hold back. The comments on OnPause and at guardian setup should be updated to match the new behaviour.

A test should pin down three things. First, after a pause that arrives while a tick is running, no new ticks appear in the log until Continue, even across several guardian intervals. Second, after Continue, every timer ticks again. Third, no two ticks of the same type overlap while a scan outlasts the interval. The existing pause test waits for a quiet gap between rounds. Its comment about a running tick restarting its own timer no longer holds and should be dropped.